In the celebrations manager, the local variable that holds the bonus currency pack has an unclear name, `anaratekPack`, that says nothing about its role. Give it a name that plainly describes the bonus reward, so the code reads clearly. Behavior must stay exactly the same.

Right now the method creates an empty `CurrencyPack` and stores it in a local called `anaratekPack`. If the level chain type is Main or Random, it sets `_isAppropriateLevel` and replaces the pack with the result of `_bonusMechanicsConfig.GetCurrencyPack`. That call takes HARD when `_levelConfig.IsHardLevel` is true and USUAL otherwise. Finally the pack goes to `_m3Reward.SetAdditionalReward` under `_rewardName`. The name "anaratek" is unclear. The nearby comments already describe this value as the bonus, so `bonusPack` fits both the comments and the `_bonusMechanicsConfig` source.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I'm keeping the empty-pack default for other chains exactly as it is, because the comment explains why it exists: it overwrites a bonus left over from an earlier eligible level. Existing tests covering rewards for Main, Random and other chains should still pass unchanged.